The bank reconciliation report lists the bank's vouchers for the period, but it stops there. It gives no summary of where the reconciliation stands. Below the voucher rows, users need three read-only lines: the balance as per the company's books, the amounts the bank has not yet reflected by the period's end, and the balance as per bank. With these lines the report can be checked against a bank statement.

Today the report's update prepares the header and then calls FillVouchers. FillVouchers clears DrTotal and CrTotal and writes each voucher row, and nothing comes after the last voucher. I plan to add a step after FillVouchers that writes three rows below the vouchers: the books balance (StoredOpening plus every debit minus every credit), the difference between it and the balance as per bank, and the balance as per bank. The balance as per bank goes in AmtAsPerBank. It counts only lines whose BankDate is a date on or before DisplayOptions.EndDate, which means a blank bank date or a later one leaves the line unreflected. FillVouchers therefore also has to total debits and credits per row, and keep a second pair of totals, DrTotal1 and CrTotal1, for the bank-dated lines. Both pairs are cleared at the start.

Edge cases: with no voucher rows the summary is skipped. A negative balance goes under credit as its absolute value, a positive or zero one under debit. The grid's RowCount grows if needed, and the summary rows are read-only. In the existing test for 1–31 December 2026, the expected rows should now end with books 27000, not reflected 27000 and bank 0. A separate test should type a bank date, save, reopen, and check that the figures become 27000, 2000 and 25000.